The security object classes, starting with the base controller, are full of casts that do nothing. Property getters wrap the indexer result in an extra object cast, setters box strings that are already references, finder calls box IDs by hand, and object key values are cast to object arrays or to ObjectIdentifier before indexing. This noise makes the persistence code hard to read and review, and hides the casts that actually matter. I want these redundant casts gone across the controller and related classes. Every getter default, finder query, key mapping and trace message must behave exactly as before.

The base controller reads every persistent property through the indexer. It then casts that result to object before applying the null-coalescing default, as in (int)((object)this["PartitionID"] ?? int.MinValue) or (string)(object)this["Name"] ?? "". The setters pass (object)value for strings. The finder calls in Initialize and Delete pass (object)this.ObjectID into the parameter list. Key values are read as ((object[])value.Values)[0] or ((object[])ObjectKey.Values)[0]. The board loop in Validate assigns (IDataServiceObject)this to controllerBoard.Controller. None of these casts changes the value or the type the compiler settles on. They only make each line longer.

The getters are where a wrong edit would do real harm, so I check them first. The indexer probably returns object already, since the outer cast to int, bool, Guid, DateTime or the enum can only unbox from object. If so, this["X"] ?? default already has type object, and the inner cast adds nothing. The unset defaults stay the same: int.MinValue for PartitionID, TimeZone, LastModifiedByID and FolderID, false for the booleans, Guid.Empty, PlatformValues.MinDate, and (CertificateSigningRequest)0. The string getters keep their "" fallback, because the cast binds tighter than ??. The LastModifiedTime setter keeps its ToUniversalTime call.

For the finder calls, ObjectID is probably an int. Passing it straight into the params object array boxes it the same way the explicit cast did. I stay careful here. If a lone argument could be null or an array, dropping a cast to object would change how params expands it. An int ID and a class-name string are neither, so the expansion stays the same. I leave the (object) casts on GetType().FullName and fullName alone for now, since they are harmless. Where I drop the array cast, in the TimeZone key setter and the action item query, I only need Values to be directly indexable. The same pattern in the sibling files, indexing value.Values without an ObjectIdentifier cast, suggests that it is. I keep the trace lines' ((object[])ObjectKey.Values)[0] reads as they are in this pass.

The trace ternaries look like ObjectKey == null ? (object)0 : .... I can drop the (object) on the literal. One branch is object, so the int branch converts to it and the expression is still object. Formatting still prints 0 when there is no key. Assigning this to the Controller property works without a cast because the controller itself implements IDataServiceObject.

The same cleanup has to go into the other security object classes. In the APC controller, the port and folder key code indexes Values without casting to ObjectIdentifier. The keys array for actions keeps its (int) unboxing, and the trace literals lose their (int). In the guard tour and area personnel group link classes, the partition, schedule, group, personnel, stop and area key setters test value.Values for null and unbox the first element directly. I keep each branch the same. A null key still falls back to the default partition where it did before, and a key with no values still maps to 0 everywhere but the partition setter. The few spots where an ObjectIdentifier cast remains are left for a later pass, not rewritten in passing.

Since the intent is no behavior change, a test should pin down current outcomes rather than new ones. For an unset controller, each getter should return its documented default. String getters should return "" for unset values. The key setters should map null Values to 0, or to the default partition for the partition key, and otherwise take the first element as an int. Initialize and Delete should send the same ID and class-name arguments to the finder. The trace text should still report an ID of 0 while no key exists.